The tile map parser has some small clutter. Two places pass the "PathView" layer name to the layer lookup wrapped in a redundant pair of parentheses. The path view instantiation stores its result in a local variable only to return it on the next line. I want these cleaned up so the code reads plainly, with no change in behaviour. Similar tidy-ups are going on in other scripts.

Both the tile map batcher setup and the mini map batcher setup call tileMap.GetLayer with ("PathView"). The inner parentheses do nothing, and they make a reader wonder whether some expression was meant to be there. InstantiatePathView works out the tile centre with mapDimension.ResolveTileCenterWorldPosition, instantiates roadPrefab at that position with Quaternion.identity, stores the cast GameObject in `instantiated`, and returns it straight away. I'll pass the plain string literal to GetLayer and return the cast Instantiate result directly.

I'm keeping the explicit (GameObject) cast rather than switching to a generic Instantiate, because that would be a different edit from simply removing clutter. The layer lookup, the nested loops over layer.Width and layer.Height, and the batcher setup all stay as they are. The same string is still used, so lookup and edge behaviour cannot change. The other scripts getting similar tidy-ups don't depend on anything here. No new test is needed. Existing scenes should still build both batchers and place road prefabs at the same tile centres, and a compile plus a quick map load should confirm that.